Two behaviours of the freeze-notice documents have no tests. The first is what happens when a FreezeNoticeDocument's StubContent holds only one field instead of the expected pipe-separated list. Saving it should stop with an InvalidOperationException that reports the underlying NullReferenceException. It should not report that the document never ends. The second is that the FreezeNoticeDocument2 stub should show the issuing body, and the stub's end day should appear only once. Tests for both are wanted so that regressions in these documents are caught.

DocumentRunner.Save probably reports a document that runs on without finishing with a message containing "no end". A real failure, such as reading a missing field, should surface differently. For FreezeNoticeDocument I use a StubContent of just "内容01" and a full six-field BodyContent, so the only defect is the short stub. The test asserts that Save throws InvalidOperationException, that the message does not contain "no end", and that it does contain "NullReferenceException". That pins the run as ending on the bad input rather than looping. The companion test for MeetingApprovalDocument follows the same pattern.

For FreezeNoticeDocument2 the existing test only checks that the inputs are held somewhere in the output. That says nothing about where a value lands. I build FreezeReason and AccountHolderInfo from mostly placeholder fields and put distinctive values in chosen slots. "示例县" is the fifteenth field of AccountHolderInfo and stands for the issuing body. "赵六" is the fourteenth field of FreezeReason and stands for the stub's end day. I split the saved text on newlines and count the lines containing each value. The issuing body should appear on three lines: the stub and parts two and three. The end day should appear on exactly one line.

Counting lines needs Count and Where, so the file gains a System.Linq import. Counting lines rather than substring hits probably matters, because a value repeated within one line should not inflate the count. Whether the current generator passes both tests still needs a check.